The bolted-connection pattern code does not build cleanly against the enums it uses. It names members of IppDefinitionType, EntityGeomType and McParametricObject.ViewType with spellings that differ from the ones the enums declare, and other McKM files use yet other spellings for the same views. The references should use the declared names, so rectangular and circular bolt arrays, their offset properties and per-view previews keep working. Behaviour should not change: each reference must still mean the same definition type, geometry type or view it meant before.

The pattern-data classes switch on enum values in several places. The offset-property builder checks for the two-point and rectangular-array definition types and tests whether parameter 0 or 1 is a point, using IppByFace, RectArr and ePointGeomType. The factory maps CData to CircArcIppData and RectArr to RectArrIppData, and the constructors of those two classes pass the same names to the base. The preview code groups ePreviewTop with ePreviewBottom, ePreviewLeft with ePreviewRight, and ePreviewFront with ePreviewBack. It then counts positions along axis 0, along axis 1, or across the full grid.

The cause is naming drift rather than a logic fault. The other McKM files show the same ViewType being written as FRONT, ViewInFront, ViewTop and kFrontView, while the settled form is plain Front, Back, Top, Bottom, Left and Right. The IPP definition types are settling on TwoVertices, Arr_Rect and Arr_Circ, and the point geometry type on kPoint. I could add aliases to the enums so the old spellings still resolve, but that keeps several names for one value and lets the drift go on. I would rather point every reference at the single declared name. The mapping has to be exact: CData becomes Arr_Circ, RectArr becomes Arr_Rect everywhere it appears, and IppByFace becomes TwoVertices. Each ViewType spelling maps to the plainly matching side. The ones that need care elsewhere are kSideView, which another file treats as Right, and ViewInRear, which becomes Back.

The main edge case is the switch statements. Two case labels that fold onto one value would fail to compile. A wrong fold, such as turning Bottom into Top, would silently change how many positions a preview counts. So Top and Bottom, Left and Right, and Front and Back must each stay distinct pairs, still grouped as before. The RectArr rename has to be the same in the property switch, the factory and the RectArrIppData constructor. Otherwise the factory would build one type while the instance reports another. The same applies to CircArcIppData and Arr_Circ.

Other files that use these enums have to move at the same time, or the project will not build. That includes the section standard-part settings, the projection cache builder, the schematic clone view selection and the view-side property handler. Any remaining old spellings still need a search. A test should check three things. The factory returns RectArrIppData for Arr_Rect and CircArcIppData for Arr_Circ. offset_param1 and offset_param2 appear for TwoVertices and Arr_Rect when the matching parameter is a kPoint. Each preview view yields the same number of transforms as before the rename.